When a Bluetooth notification splits a frame across two chunks, the frame builder can produce a wrong frame. In the later layouts the 16-bit frame number can straddle the split and come out wrong. A frame can also be handed to the consumer queue before all of its raw bytes, including the trailing checksum, are in its original packet, so a consumer that takes it at once sees an incomplete packet. Every layout (ProcessChunk, ProcessChunkForR31, ProcessChunkForR3) should yield the correct frame number and a complete raw packet at the moment the frame is queued, wherever the chunk boundary falls.

FrameBuilder takes raw chunks through three entry points: ProcessChunk for the original layout, and ProcessChunkForR31 and ProcessChunkForR3 for the later layouts. The later layouts have a length byte, a 16-bit frame number, flags, payload and checksum. A chunk boundary right after the second byte is the hard case. For the later layouts it falls inside the frame number, so each half of the number arrives in a different call. That number probably has to be built from state kept between calls, not read from the current buffer. The other problem is ordering. If the frame goes into the BlockingCollection before the final bytes, the checksum especially, are appended to OriginalPacket, a consumer on another thread can read a short packet. I need to look at where each path adds to the collection, and make sure the frame is finished (number set, every byte recorded, checksum last) before it is added.

Fixing each method separately would likely leave the three paths drifting apart again. Where they share accumulation logic, I would rather have one spot that completes a frame and then queues it. I still need to check how the first layout finds its frame number, and whether a split after byte 1 affects it too.

For the test, a plain queue would hide the ordering bug, because the test only reads the frame after both chunks are processed. So I back the BlockingCollection with a ConcurrentQueue subclass that implements TryAdd explicitly and copies OriginalPacket at the moment of adding, as an eager consumer would. For each layout, the test feeds bytes[..2] and then bytes[2..]. It asserts that exactly one frame is queued with FrameNumber 1, and that the bytes copied at add time equal the full input, checksum included.